The guest information page in the guest app has drifted from the shared enums. It still uses the old filter names (AToE, FToJ, KToS, TToZ) and a single generic "Information" widget type. The shared types now use the short filter names and separate information widgets for the home screen and for the guest folder. The page should build again against them. It should keep the same five tabs (All, A - E, F - J, K - S, T - Z) with the same filtering. It should show the guest-folder information widget, not the home one, so that each screen shows its own text.

Right now the page runs ChangeSearchFilter(GuestInformationSearchFilter.All, true) when it initialises. If Widgets is set, it takes the first widget whose WidgetType is WidgetType.Information as WidgetInformation. ChangeSearchFilter switches on the filter. All sorts every entry by Header. The other four cases keep the entries whose upper-cased Header starts with a letter in their range, A to E, F to J, K to S or T to Z, and sort those by Header too. The render code builds five tabs with AddFilterTab, each inside its own region. The range tabs are labelled "A - E", "F - J", "K - S" and "T - Z".

The problem is that this page no longer matches the shared types it depends on. The filter enum now has the members AE, FJ, KS and TZ instead of AToE, FToJ, KToS and TToZ. The widget enum now has separate information types for the home screen and the guest folder; the new tests refer to InformationHome for the home screen. Other guest-app code has the same kind of drift. The Index component still uses Languages.EN, Languages.DE and WidgetType.GuestAppCode, and those are being moved to Languages.Englisch, Languages.Deutsch and WidgetType.QrCode in the same pass. So this page has to use the new names or the client does not build.

The fix is a rename, not a redesign. I will change the four case labels and the four AddFilterTab calls together, and leave the letter lists, the sort and the tab labels alone. Using the display strings as keys, or computing the ranges from the enum name, would be more churn than the rename needs, so I won't. I'll leave the region and sequence numbers in the render tree as they are, because the tabs stay in the same order. The tab text the user sees stays "A - E" and so on, even though the enum members lose the "To".

The widget lookup needs more care than a rename. The old Information type did double duty. Now that home and guest folder each have their own type, this page has to ask for InformationGuest. Otherwise it would show nothing, or, if it were pointed at InformationHome, it would show the home screen's text. The lookup still uses FirstOrDefault, so if the hotel has no such widget, WidgetInformation just stays null, as before. I also need to check whether the hotel seeding creates one widget per language for each type. If it does, FirstOrDefault picks whichever comes first, not the guest's language, and someone should look at whether it ought to filter by Language as well.

I'll also drop the using for Microsoft.AspNetCore.Components.WebAssembly.Authentication from this file. Nothing here seems to use it, and the guest pages are about to be rendered under bUnit, so the page should not pull in WebAssembly auth types for no reason. In the same spirit, the client's service registration gains IScrollHandler. This page imports the Majorsoft scroll namespace and probably injects the handler, so it has to be resolvable from the container.

Tests should pin the behaviour the user sees, not the enum spelling. With entries whose headers start with letters from different ranges, each tab should show only its own entries, in Header order. All should show every entry. Lower-case first letters should still land in the right bucket, because the comparison upper-cases the header. A header that starts with a digit or an umlaut should show only under All. The information widget on this page should show the text of the guest-folder widget, and not the text set for the home screen's InformationHome widget.